The test suite only drives forms in-process. That cannot cover the paths where a program must actually end: the menu's 閉じる button, and the "data folder missing" message that should close EIQAI, PrineVan and TeraAIMenu once it is answered. Each new work directory also starts with whatever forms, recorded messages and queued answers the previous test left behind, so tests that open several forms can interfere with each other. I want tests that launch the built programs as real processes under mono and click or answer their windows. I also want every test to start from a clean UI state.

Today the helper that creates a fresh work directory only makes the folder, switches the current directory to it, and optionally creates the data folder. It leaves open forms and the Messages and Answers collections as they are. The new menu test clicks three buttons that each open a form, then reads Application.OpenForms. A leftover form from an earlier test could make such assertions pass or fail spuriously. The same goes for stale entries in Messages, for example the check that no "開けませんでした" message appears. So I dispose every open form on the UI thread via OnUi, clear Messages and Answers, and do all of it in the work-directory helper that every test already calls first. I snapshot OpenForms with ToList before disposing, because disposing mutates the collection.

Some behaviour only shows when a program ends: Application exit, or a MessageBox followed by shutdown. The in-process tests cannot exercise that without killing the test runner. So I add a separate module for child-process helpers. Program resolves an exe built beside the tests from the AppDomain base directory. StartProgram runs it under mono in the current directory and waits for a visible window whose title matches. xdotool is the obvious tool on an X display, and I wrap every call in "timeout 20" so a hung search cannot stall the suite. Title patterns stay ASCII because xdotool only matches ASCII there; that is why the tests use "AIMenu$" rather than the Japanese title. After the window appears I sleep a second so the layout settles before clicking.

ClickAt takes coordinates from the designer and scales them by the window's actual geometry against the designer's client size. That keeps clicks landing on the right control if mono sizes the form differently. AssertEndsAfterMessage waits for a window titled exactly the message title, checks the process is still alive, presses Return, and expects exit within ten seconds. It kills the process in a Finally so a failure never leaves a stray mono process behind.

The tests should pin down that 閉じる ends TeraAIMenu. They should also check that EIQAI, PrineVan and TeraAIMenu's folder form show their titled message and then exit when the data folder is missing. The in-process checks (copyright text, the forms each menu button opens, folder reset and copy) rely on the cleared state.